The generated property-descriptor code in this AUTOSAR domain model class no longer lines up with the descriptor Initialize methods it calls. It passes the check arguments by parameter name, so it breaks whenever those parameters are renamed in the descriptor library. The descriptors for Computed, DataElementRef, LimitKind and ProcessingKind should initialize exactly as before: no user check and no reference check.

Each descriptor getter checks IsInitialized and, on first access, calls Initialize with the owner, the static metadata, some boolean flags, and then null for the optional checks. Those nulls are passed as named arguments: userCheck for the value descriptors, and userCheck plus referenceCheck for dataElementRefDescriptor. A named argument ties the call site to the callee's parameter names. The descriptor API is probably changing in the other files, so these names likely no longer exist and the calls stop compiling. I could rename the arguments to whatever the new names are, but that keeps the same fragility. Positional nulls survive any future rename, and since this class looks generated, the generator template probably needs the same fix.

Going positional means order now matters. For dataElementRefDescriptor, the first null has to land on the user check and the second on the reference check, and both nulls still have to be in the last slots after the four booleans. I also need to look at whether Initialize has overloads where a bare null could fit more than one parameter type and make the call ambiguous. A test should confirm that the class compiles and that each of the four descriptors initializes once, with no checks attached.